From the transaction lookup page, opening a transaction's details fails. The redirect targets the folder HienThiNoiDungLenhChuyentien with a lowercase "t", but the folder name differs in case. On a case-sensitive host the detail page cannot be found. Both paths to the details view need to reach the page.

The lookup form sends the user to the detail view in two places. One is after counting selected rows, when count is above zero. The other is at the end of a longer handler. Both first store "TraCuuDuLieu/frmLookUp_Trx.aspx" in Session["gstrMasterForm"] so the view can return here. Then both redirect to "../HienThiNoiDungLenhChuyentien/frmTrx_View.aspx". The lowercase "t" in "Chuyentien" probably does not match the folder name, HienThiNoiDungLenhChuyenTien. Windows/IIS ignores that difference, but a case-sensitive file system or URL-matching layer does not.

I will correct the casing of the literal in both places instead of adding a shared constant or helper. The MLNS lookup form has the same redirect string and needs the same fix. Other forms that redirect to this view probably still need a check. A test should start from both branches and confirm each one loads frmTrx_View.aspx with the master-form session value set.